Several shared members that this data-loading code touches have cryptic abbreviated names, such as the splash window's XpgBtm1 and XtaAas1 controls, the qRsl field on each entry in Screens, and o1Max.nClaS. A reader cannot tell from these names that they are a progress bar, the main grid sheet, a screen's result value and a column-count limit. Other forms use the same members and have the same problem. The members should have descriptive names everywhere they are used, so the code is easier to read and maintain. Loading, progress and layout behaviour must stay exactly as it is.

The loader works through the splash window's members by their abbreviated names. It sets up XpgBtm1 with Maximum set to nRowMax, Step 1 and Value 0. During the row loop it steps the bar by nRowPgb. After the loop it fills the bar to Maximum, pauses for half a second, and at LodAas_Exit puts it back to 0. It clears and redraws XtaAas1 by setting MaxRows to 0 first. It copies SheetHelpers.Screens(1).qRsl into q1AasA(1, nRowNow). When it reads the width file, which holds four lines per column, the loop runs from 1 to SheetHelpers.o1Max.nClaS. Nothing here is broken. The only problem is that the names hide what these members are.

I will rename the members where they are declared: XpgBtm1 to ProgressBar, XtaAas1 to GridSheet, qRsl to Result and nClaS to MaxClasses. Then I will update every reference to match. I could add readable wrapper properties and keep the old members, but that leaves two names for one thing and helps no one. A straight rename keeps a single name for each member. The compiler will then flag any reference I missed. For the controls, the renames probably also touch the splash window's designer code, including the field declarations and any event handlers bound by name. That needs checking. I should also look for late-bound or string-based lookups, because the compiler will not catch those.

The same work spans other forms. ConditionListForm reads Screens(2) and the grid's MaxRows. ShippingPrintForm, ExtractionForm and others also use the print kind, clipboard names, master-data flags and sheet settings, which get readable names as well. Local variables such as nRowMax and nRowPgb are outside this rename. I will leave them alone to keep the change mechanical.

Behaviour must not change, so a check should fix the observable results in place. The bar still steps by nRowPgb only when nRowNow Mod nRowPgb = 0 and never goes past nRowMax. It reaches Maximum after the loop and ends at 0 on both success and failure. The grid is still emptied and refilled. q1AasA still receives the first screen's result. The width loop still reads the same number of lines. A full project build with no stale references is the main check.